Several asset tab pages (attachments, forms, notes) each declare a private `_isDirty` field just to back their `IsDirty` override, written out as a full get/set. This boilerplate is repeated and noisy. We want `IsDirty` to keep working exactly as now, with less code.

In the attachments page, `IsDirty` overrides a base property with an expanded getter and a protected setter. Both only read and write `_isDirty`, and `_isDirty` does nothing else. The forms and notes pages repeat the same pattern. Callers such as the `RefreshIsDirty` handler on `DescriptionEditor.TextChanged`, and the notes page's `NoteEditor.TextChanged` lambda, assign `IsDirty` through the property. So the field adds nothing.

I'll replace each override with an auto-property that keeps `get; protected set;`, so its visibility and the override contract stay the same, and drop the field in all three pages. I still need to check that nothing else in these classes reads `_isDirty` directly. Any such reader has to move to `IsDirty` or the build breaks. The default stays false. A useful test checks that editing the description or note text still flips `IsDirty` and that a save or reset clears it.